When a T-shape profile with a fillet radius is derived onto another plane with a scale, the result loses its fillet and comes out as a plain polygonal T section. The derived profile should keep the fillet, scaled like the other dimensions, so scaled copies match the source geometry.

CreateDerived on the T-shape profile builds the new instance from the derived plane plus flange width, depth, web thickness and flange thickness, each multiplied by scale, and passes along ResultingType and Name. FilletRadius is never set on the new object, and the existing comment says so outright: the derived T section is always polygonal. So any filleted T profile that is transformed or scaled silently drops its rounded corners.

The constructor doesn't take a fillet argument, so I'll set FilletRadius through an object initializer after construction, multiplying it by scale like the others. I'll replace the comment, since it would no longer be true. A zero fillet stays zero after scaling, so profiles without a fillet behave as before. If FilletRadius has a setter that validates against the section's other dimensions, scaling everything by the same factor should keep it consistent, though the setter probably still needs a look. A test should derive a filleted profile at a scale such as 2 and check that FilletRadius doubles along with the other dimensions, and that a profile with no fillet derives with none.